The upgrade tests carry their own copies of the lookup helpers for the level manager, game manager, tiles and plants. These are the same as the farm tests' helpers, so the two sets can drift apart. Also, after the plot upgrade checks, the test goes straight on without ever closing the plot upgrade popup. The close path is never exercised, and the later tile tap runs with the popup still open.

Right now UpgradeTests defines Levels, Game, Tile(n) and Plant(n) privately, each doing Object.FindObjectOfType or indexing Game.PlotList/PlantList. FarmTests holds the same four helpers, also private. I want a single definition, so I'll make the FarmTests helpers internal and have UpgradeTests forward to them. I could pull them into a new shared helper class instead. But FarmTests already owns StartPlaying and is the natural home, and forwarding keeps every call site in UpgradeTests unchanged. UI stays local because it just wraps UIControl.Instance.

In the upgrade test, after asserting the potato profit text and that sideBarList[0] is active, I'll click UIControl.ClosePlotUpgradePopup. Then I'll run a frame and assert that UI.plotUpgradePopup is inactive. That pins down the close action. It also means the following "tap tile1" step starts from a closed popup, so the shop-closed assertion after it isn't muddied by a leftover popup. Elsewhere, the host's "show" output is gaining train and plant-mode state plus milestone lines, and FarmTests will check "plant mode off". Nothing in this file depends on that, but it's worth keeping the two consistent.